In the symbol picker, single-selection mode is handled differently from multiple and extended mode. Its initial selection depends on a separate SelectedItem property on the view model, and when SelectedItems is replaced the list ignores it. The view model should expose just one selection property, SelectedItems, and replacing it should update the list in every selection mode, including Single.

Right now JoinSymbolList handles a SelectedItems change only when the ListBox is not in SelectionMode.Single. It clears listBox.SelectedItems and adds each symbol. In Single mode it does nothing, so the code relies on a separately bound SelectedItem on the view model. The view model keeps that property alongside SelectedItems, and when it sets the default selection it assigns both. That gives two sources of truth and one more binding to keep in sync. Dropping the branch on mode is not enough, because ListBox throws if SelectedItems is modified while SelectionMode is Single. So in the handler, when the mode is Single, I set listBox.SelectedItem to the first entry of SelectedItems, or null when the list is empty. Otherwise I keep the clear-and-add path.

After that I can delete SelectedItem and its backing field from the view model, remove the assignment from the default-selection code, and update the summary comment. Any XAML binding to SelectedItem still needs checking and removing. The isSelecting guard still has to cover both paths so the list's SelectionChanged does not write back to the view model mid-update. A test should replace SelectedItems with several symbols in Single mode and confirm that only the first is selected. It should also confirm that an empty collection clears the selection and that Multiple and Extended still select all of them.